The AI makes two mistakes when it weighs a hand. It miscounts the spare cards it can discard to the talon, so it allows or blocks the wrong talon splits. NonTrumpMargin also returns the trump suit's margin, which is the opposite of what its name says. Both should reflect the hand correctly so bidding and discarding make sense.

The talon-split check sets Spare to 12 - TrumpCount() - Sharps(). The comment says Spare should count hand cards that are neither trumps nor a 4 or an 8. A trump 4 or 8 is counted by both TrumpCount() and Sharps(), so it is subtracted twice. I add TrumpSharps() back to fix that. The limits of -1 and -2 against AT[FTrumps] only make sense once the two discards are taken off. Without that, a hand with exactly two free cards would wrongly look as if it has two to spare. So the base becomes 10, and I update the comment to say so. A test should use a hand with a trump 4 or 8 and land exactly on Spare values 0, -1 and -2.

NonTrumpMargin currently returns FSuits[FTrumps].UpperMargin(), which is the trump margin itself. I change it to the hand's overall UpperMargin() minus the trump margin. The trump part is capped at 3, so a very strong trump run probably cannot push the non-trump figure too low. Callers that use this value still need a look, because their thresholds may have been set against the old, wrong number. A test should cover a trump margin above 3 and one below it.